When a local photo is deleted from disk, the calendar/timeline view keeps showing it. A deleted photo still has its original taken date, so it is never treated as an existing entry to remove. Deleted local photos should disappear from their month cluster, and an emptied cluster and year should go away. The visible month list should be refreshed, and a deletion should not re-add the photo. Removing an emptied month in another year must not remove the same month from the year being displayed.

Today `HandlePhotoChanged` calls `RemoveIfPhotoExist(photo)`, which looks for a photo with the same `Id` but a different `TakenDate`. That filter is meant for date edits, where the photo moves to another month. For a `NoLongerExists` notification the date is unchanged, so nothing matches and the handler goes on to re-insert the photo into a cluster for its year. I'll pass a flag saying the photo is deleted and drop the date condition when it is set, so the match is by `Id` alone. After removal, the handler returns early for `NoLongerExists` and calls `RefreshView()` only if something was actually removed. It skips the add path entirely. I'm keeping this as a parameter rather than a separate removal method so the cluster and year clean-up logic stays in one place.

There is also a bug in that clean-up. When a cluster empties, the code removes the entry in `_currentClusterList` whose `StartDate.Month` matches, without checking the year. `_currentClusterList` probably holds only the displayed year, so emptying March of another year would wrongly drop the visible March. I'll guard that removal with `kv.Key == CurrentYear`.

Separately, the `ShowCalender` setter only raises `PropertyChanged` when the value becomes true. Bindings never learn the calendar was hidden, so I'll raise it on every change.

Tests should cover several cases:
- Deleting the only photo of a month in the current year removes that month from the displayed list.
- Deleting a photo from another year leaves the displayed list untouched.
- A deletion never re-adds the photo.
- A date change still moves the photo.
- Toggling `ShowCalender` to false notifies.